The data contract that carries the KkApd fields cannot hold the material rows that XML_T_AIR_PD.BuildDictionary returns. The element tag and root, material type, codes and the flap, latitude and test-pressure values have nowhere to go on it. These fields need to be carried and serialized alongside the existing ones.

Today the class is a plain set of auto-properties marked [DataMember], ending with KkApd and KK_APD_ROWS_CORRECTIONS. BuildDictionary in XML_T_AIR_PD produces material rows with more fields than that. Without matching members, those values are either dropped or would need a separate type. I'll add them directly as auto-properties in the same style. ELEMENT_TAG, ELEMENT_TAG_ROOT, MAT_TYPE, SDT1, MODN, REMI and ALETTE_LIST become strings, and ALETTE_MIN, LATMIN, ALETTE_MAX and PRESSIONE_TEST become doubles. I'll add a summary comment saying where they come from. ALETTE_LIST is probably a delimited list held as text, so I'm keeping it a string rather than a collection.

Nothing in the class seems to copy or reset members by hand, so auto-properties with defaults should do. Still, I need to check whether a copy constructor or an explicit fill routine elsewhere must learn about the new members. The code in BuildDictionary that fills these rows has to set them. A test should populate every new field, round-trip it through the data-contract serializer, and check that the values survive. It should also check that older serialized data without these members still deserializes, with null strings and 0.0 doubles.